The Mimic client code is full of redundant casts: `(BaseMimicComponent)`, `(Control)`, `(INotifyPropertyChanged)` and `(object)`. They cover members that already have the right static type. They clutter the code and hide where a real conversion would be needed. Remove them everywhere and leave behaviour unchanged.

Here, when the properties panel is refreshed, the document area is cast to `BaseMimicComponent` before reading `CustomTypeDescriptor`. This happens in the edit-mode branch near the active document container and again where `IsEditingModeEnabled` decides the selected object. The same pattern shows up elsewhere. `d.Control` is cast to `Control` to read `Name`. A descriptor's `Component` is cast to `INotifyPropertyChanged` to hook `PropertyChanged`. `mimic.Component` is cast to `object` before `GetType()`. The change relies on those members already having suitable static types. That probably holds because the interfaces and properties now expose them directly, but I should confirm each declaration before relying on it.

I drop the casts rather than keeping them for documentation. If the types are right, the compiler enforces what the casts only asserted at runtime. One thing to watch is `GetType()` on `mimic.Component`. It returns the runtime type either way, so the tool lookup behaves the same. The `?.Name` null check stays. A build that passes with no new warnings is the main check, along with a quick test that the property grid still updates on edit-mode toggles and property changes.